The copper layer type name on PCBLayerType is the literal string "Copper". It does not match the electric layer type that tracks and coppers actually carry. Code that compares an object's SharedLayerType or LayerType against it misses copper objects. It should name the real electric layer type, so that copper filtering works.

PCBLayerType collects the layer type names that PCB objects carry in SharedLayerType and LayerType. Silk, Solder, Board and PadStack all point at AbstractLayer's LT_* constants. Copper is the odd one out: it is a hand-written "Copper", and the summary describes it as the name the copper layer sets use. As I understand the problem, tracks and coppers carry the electric layer type, AbstractLayer.LT_ELECTRIC. A comparison against PCBLayerType.Copper therefore probably never matches a track. Adding commands with it would also stamp objects with a type the rest of the system does not treat as electric.

The fix is to alias Copper to AbstractLayer.LT_ELECTRIC, the same way the others are aliased, and to correct the summary. I keep the member name, since callers already use it. I still need to check whether anything relied on the literal "Copper", such as layer-set lookups, and adjust those. Tests should add tracks on the electric type and check that DRC and Gerber export treat them as copper.